Two problems show up in the table-tennis part of the app. First, printing the same group table twice in a row fails or gives a broken file, because the first PDF is not fully released after it is written. Every PDF export should leave a complete, closed file, so it can be reprinted or opened at once. Second, the group settings dialog for one division with three groups cuts off the last group box and the Cancel button when the font scales the controls. The dialog should show all groups and both buttons.

The PDF routines build a document over a file stream and call doc.Close(). The comment there says this writes out the PDF, but the stream itself is never closed explicitly. So a second bt_printTable_Click that writes "Tabulka po 0 zapase.pdf" again can hit a file that is still held open. My fix is to close the stream after each doc.Close() in every export method, not only the table one. All of them follow the same pattern, and reprinting papers or rosters would hit the same problem. In the existing PDF test, I stop checking only that the table file's length is above zero. Instead I print it twice in a loop and assert that each time the file text, trimmed, ends with "%%EOF". That checks both that the file was released and that it is complete.

In GroupSettingsForm, the width is hard-coded as 40 + max*166, or 372. With one division, the buttons are moved to fixed points (17,316) and (183,316). Both assume designer pixel positions, but the designer boxes are scaled by the font, so the computed width can fall short of the real right edge. I keep the one-division row change by setting only the Top of both buttons to 316, so their font-scaled columns are kept. Then I size the client area from the actual right edge of the widest row's last box, gb_ plus Math.Max(max,1), or of bt_cancel, whichever is larger, plus gb_1.Left as the right margin. The Math.Max handles the case of zero groups.

A new test opens the form with three groups of three teams in one division. It asserts that gb_3 and bt_cancel are visible and lie fully inside the client rectangle.